In the BCU460 device form, validating user input for parameters checks each combo box and text box value against the wrong parameter. Validation is keyed by the item's position in the view list, not by its info number. Any parameter whose position differs from its info number gets accepted or rejected by another parameter's rules. Each control's value should be checked against its own parameter's limits.

The loop walks K5ParaContainer.ViewItemInfonumber by position, infCount, and casts that position to UInt16 for getControlType. It then passes the same cast position to ValidateUserData, both for the combo box's SelectedIndex and for the text box's converted text. The existing comment even says the loop position, not the info number, is passed as the item key. ValidateUserData presumably looks its parameter up by info number. So whenever the view order does not line up with the info numbers, a value is judged against the wrong parameter's range. It could also be judged against no parameter at all. I should confirm in the container that ValidateUserData really takes an info number.

The fix is to pass ViewItemInfonumber(infCount).InfoNumber to ValidateUserData in both branches. The getControlType call stays on the position, because the control lookups are keyed by position. Changing that as well would break how controls are found. I'll reword the comment so it says only that the control lookups use the position and that more than 65535 items would overflow the cast. A rejected value still only sets bRet to False, and the tab and focus handling for empty or "??" entries does not change. A test should use a parameter list where position and info number differ, and a value valid for one parameter but not the other. It should show that the value is accepted or rejected according to its own parameter's rules.